When an enemie_a running IA3 has drill defence-breaking turned on, its defence breaks for any attack that lands on its spikes, and the break effects can play more than once per hit. Only the drill attack should break the defence, once per hit, so that a hammer on the spikes does nothing special.

In hitPlayer's collision handling, when enemie_a_s is set and the contact is not a stay, the ia3_v branch checks only drillQuebraDefesa_v before calling quebraDefesaEnemie_f and setting finish. It never looks at which collider hit. So a hammer triggers the defence break too. The existing comment also says that for a drill or tornado all three checks pass, so the effects play more than once. The fix is to require that evt.collider.name equals damageValue.getNameDashPunch_f() as well as the flag. I assume that name means the drill. I also drop the stale comment. Whether the tornado still reaches the later checks still needs a look.

The test builds an IA3 enemie_a with pushing disabled and wires its first attack collider to it, with drillQuebraDefesa_v set and two hit effects. It then hits the spikes with "hamerA" and then "drill", about half a second apart. It asserts that "quebraDefesa" appears exactly once in the log and that there are no errors.